Local variable names in the FACServiceInspection-related component classes are generic and inconsistent. The InspectionKey getter keeps the fetched inspection in a variable called oResult, even though Result-typed variables sit right next to it. CheckChildrenInDatabase keeps the child's check outcome in rTemp. Sibling classes use their own leftovers, such as oRC/oLC, sqlResult and tempResult. This makes the getters and checks harder to read and review side by side. Names should say what each variable holds, and the related classes should follow the same convention. Behaviour must not change.

In the InspectionKey getter, an IComponent named oResult is passed by ref to GetChild for "Welririx.AssetManagement.Plant.FACServiceInspection". The getter then does one of two things. If rRes[0].Code is 30, it pushes m_ourData.INSPKEY into the child's InspectionNumber. Otherwise, if the child is non-null, it copies InspectionNumber back into INSPKEY and raises InternalOnPropertyChanged. The name oResult is misleading here. It suggests a Result, and the method already has rRes, which is the actual Result. In CheckChildrenInDatabase, rTemp holds the outcome of InspectionKey.CheckInDatabase(). That is a temporary, but the name says nothing about what it is.

I'm renaming oResult to oInspection, because it is the inspection child and that is what the getter returns. I'm renaming rTemp to rChild, because it carries the child's database check and is later added into rRes. I considered a general name like oChild, which the sibling type-detail class uses. This getter fetches only one child type, though, so naming the actual entity reads better. That matches the sibling index class, which uses oIndex and oInspectionType. For the Result-typed temporary I keep the "child" idea the other files are moving toward, such as childResult. I keep the r-prefix that is already used in this file with rRes.

This is a pure local rename, so there are no real edge cases. Each name is scoped to one getter or method, neither new name clashes with another local, and the logic stays identical. That covers the Code == 30 branch, the null check, the 7586001 error result and the not-effective branch. I have to update every use consistently. That means the cast chains through IFACServiceInspectionBase, the return cast, and all three uses of rChild. Missing one would break compilation rather than change behaviour. The matching renames in the sibling classes belong in the same sweep so the convention ends up consistent. Any other files in this area with oRC/oLC-style names probably need a look too.

Testing should confirm that nothing changed. For InspectionKey, a new child should still get InspectionNumber set from INSPKEY. A loaded child should still write INSPKEY back and fire the property-changed notification. For CheckChildrenInDatabase, a failing child check should still add the invalid-record error followed by the child's own result. A clean build plus the existing component tests should be enough.